The localization switcher wraps every fixed error and log message in string.Format even though none of them has a placeholder or argument. This adds noise, costs a needless formatting call on each error path, and suggests formatting is happening when it is not. Anyone reading it may look for arguments that do not exist. The messages should be passed as plain literals, with the exception and log text staying exactly as it reads now, so the code is easier to read and behaviour does not change.

In this localization class every guard builds its message through string.Format with a single literal and no arguments. That covers the null checks on _messages, _caption, localization and _ourAppsPlanetPrefab, the combined check on pressMe, toParents and ourAppsScript, the checks on _caption/_captionPrefab and _messages/_messagePrefab in the swap helpers, and the Debug.Log in the catch block of ChangeObject. With no arguments, string.Format just returns the format string after parsing it, so the call does nothing except cost time and clutter the code.

I want to pass each literal straight to the Exception constructor or to Debug.Log. I could also convert them to interpolated strings or shared constants, but that adds something new, and none of these messages has any variable content to interpolate. Plain literals are the smallest change that keeps the text identical. One edge case matters: string.Format treats braces as format items and would throw FormatException on a stray '{' or '}'. None of these literals has braces, so the resulting text is byte-for-byte the same. The wording, including "occured" and the differing dash prefixes, stays as is because someone may grep logs for it. Fixing it is a separate change.

The throw and catch flow stays the same. The guards that sit inside the try block still end up in the catch that logs the generic ChangeObject message. Other files probably have the same pattern, and that needs a look, but each one can be handled on its own. A test that is worth having calls the method with _messages, _caption or the prefabs left null and checks that the exception message text is unchanged.